The company-user tests cover adding users and editing their absence criterion, but they leave three behaviours unchecked. Nobody confirms that adding a user to a company sends an insert notification for EmpresaUsuario with the composite key. Nobody confirms that an edit carrying a stale row version is rejected as a concurrency conflict. Nobody confirms that an edit clearing the principal-company flag is refused with error code 4. Any of these could regress without a test failing, so the existing test should cover them.

The test currently adds Ana to the company through "AgregarUsuarios" and checks only that no messages come back and the database. It confirms the EmpresaUsuario row exists and the '$AUSENCIA' permission row is expanded. It never looks at Notificacion.Recibidas, so a missing or mis-keyed change notification goes unnoticed. I'll assert that some received message has Entidad "EmpresaUsuario", Metodo "Insert" and a Clave of "IdEmpresa=<id>;IdUsuario=<ana>". The key format is my assumption about how the notifier serialises composite keys, and the run will confirm or correct it.

After the criterion edit, the row's VersionFila is 1. I'll send another "ModificarEmpresaUsuario" without setting VersionFila, so it stays at its default and no longer matches. I expect exactly one validation message whose Item1 equals Constantes.GetDescripcion(9), which I take to be the optimistic-concurrency message. Assert.Single also pins down that no other messages come with it.

Next I'll send the correct VersionFila of 1 but set EmpresaPrincipal to false. This is the only company for the user, so removing the principal flag should be a business-rule violation. I expect a PsigException with Codigo 4 to be thrown, not returned as a message, and Assert.Throws is how I pin that.

Both new checks sit before the existing deletion step, so that step still starts from the same state. The stale-version attempt is rejected. Whether the refused no-principal update leaves VersionFila at 1 depends on whether the exception rolls back cleanly, which I should verify. If it does not, the later delete step may need its own adjustment. This only extends tests, so no production code changes.